Random yaw and angle picks in the mission and cargo-ship code each cast the random draw to float, and not the same way: the crate yaw multiplies first and then narrows. The random source should hand these callers floats directly so every site reads the same, without casts.

Today every site here that draws from the mission or cargo-ship random source casts the draw to float: crate yaw, vehicle yaw, uplink box yaw, the satellite's fall angle, and the cargo-ship probe's start angle. The crate yaw is the odd one. It casts the whole product of _mRng.Next(), MathF.PI and 2, so that math probably runs in double and narrows at the end. The other sites cast only the draw. If the generator's Next() yields a float, these casts do nothing and only clutter the code. If it still yields a double, dropping them will not compile, so the generator's return type is what has to change. The other RNG callers in files not covered here still need a look.

I remove the casts rather than keeping them for safety, because a redundant cast hides which type the source really returns. The one behaviour shift is the crate: its yaw is now computed in float, so values from a fixed seed may differ in the last bits from before. The NaN check on _mPlaceYaw stays as it is. A test should seed the RNG and check that each random yaw is finite and within zero to two pi.